The MainCanvas setup code builds its label/value info windows by hand. The train parameters window, the station state window and the platform (form) state window each repeat the same loop: add a window, put each label in text 2i, and set the row of both texts and the value column of text 2i+1. A helper already builds windows of this kind for the assets and accounts panels, but it always places the window in the middle of the screen with the value in column 18, so these windows cannot use it. I want all of these windows built one consistent way, so that a later change to the layout only needs to be made in one place.

Right now the window setup near the top of this method has three nearly identical blocks. Each one calls TUWnd2.add with fs * 9 / 2 as the first argument, 0 as the second, and colour 0xffffff. It then walks a string array, sets text 2i to the label, gives texts 2i and 2i+1 row i, and sets the value's m_iCol. The column is 10 for the train and station windows and 8 for the form window. The same local array `s` is reused for each, and later for the platform-setting names that go into m_iWndFormDia.

createTableWnd does exactly this loop, but it takes only the labels. It hard-codes the position to getHeight()/4 and getWidth()/4 and the column to 18. The cleanest fix is to give it position and column parameters (y, x, col) and pass them through to TUWnd2.add and m_iCol. The alternative is a second helper for the fs-based windows, which would just duplicate the loop once more. With the parameters, the three blocks here each become a single call: train with (fs * 9 / 2, 0, 10), station with (fs * 9 / 2, 0, 10), and form with (fs * 9 / 2, 0, 8). Those values are taken from the existing calls, so position and colour stay as they are.

Changing the signature means the two existing callers, m_iWndAssets and m_iWndAccount, have to pass getHeight() / 4, getWidth() / 4 and 18 explicitly. That keeps their placement identical. Those two values are read when the window is created, the same as before, so the timing does not change. I also need to update the summary comment, which currently says "in the middle". I should check the rest of the project for any other createTableWnd callers so none are left on the old one-argument form.

Inside this method, once the first three uses of `s` go away, its first assignment is the platform-setting names. So it becomes a declaration there, with an initializer, instead of a reassignment. `i` is still needed by the m_iWndFormDia loop that follows, so its declaration stays. The ordering comment about putDiaData colours belongs to that array and stays next to it.

A test should check the resulting windows, not the code shape. Each table window should have labels in even texts on rows 0..n-1, and the matching odd texts should be on the same rows. The value column should be 10 for the train and station windows and 8 for the form window, and 18 for the assets and accounts windows. The window origins should be unchanged: fs * 9 / 2 and 0 for the three here, and a quarter of the height and width for the two financial panels.